This file still imports namespaces such as SPIClient and the Parser.compiler ones, and it reads a GUI object's kind through objType. The rest of the codebase is moving away from both, so this file falls out of step with it. It should build against the current GUIObject and namespace layout, with window closing behaving as before.

Right now the file imports SPIClient and four Parser.compiler namespaces (interpreter, intermediate, core, assembler). It switches on `_gui_object.objType` to decide whether the object from `SVO.getGUIObject(tmp)` is a window. Only a `GUIObjectType.WINDOW` can be closed; any other type raises an error and keeps the result at 0. Across related files the GUI object's kind is now read through `type`, for example `((GUIObject)obj).type == GUIObjectType.TIMER`. Parser-related imports are also being dropped there, so this file probably no longer compiles as it stands.

The fix is narrow. I drop the stale using directives and switch on `_gui_object.type` instead of `objType`. The case labels and the error path for non-window objects stay as they are. I still need to check that nothing left in the file needs the removed namespaces. A test should confirm that a window object gets closed and that a non-window GUI object still produces the error with a 0 result.